When two or more openings of one kind are selected together with exactly one opening of another kind, the code that finds the single selected opening wrongly reports that lone opening as the selection. For example, two doors plus one window resolve to the window. The result should be "no single opening selected" whenever more than one door, window or opening is selected in total, whatever their kinds, so later actions never work on an item the user did not pick alone.

The method that finds the selected opening calls GetSingleSelectedDoorIndex, GetSingleSelectedWindowIndex and GetSingleSelectedVoidIndex. It counts how many of them return a positive index and succeeds only when that count is 1. The existing comment explains that a kind with two or more selected items returns 0. That is the flaw. Two selected doors give d = 0, so a single selected window leaves cnt at 1, and the method carries on with the window. The multiple selection of the other kind has turned into an absence, and the check cannot see it.

I keep the per-kind calls, because they still supply the index used afterwards. I add a direct count of every selected item over all three stores: ShellArchDoor.Number, ShellArchWindow.Number and ShellArchOpening.Number, read through Model.ArchOpeningStoreAccess. The method fails unless that total is exactly 1. The count accepts only entries where the Try lookup succeeds, the item is non-null, Visible == 0 and Selected == 1. I still need to check that this matches what the single-index helpers treat as selected, probably the same fields. If they differ, the two checks could disagree. The comment also needs rewording. Tests should cover these cases: two doors plus one window returns false, one door alone succeeds, one door plus one window returns false, and nothing selected returns false.